A saved window position is thrown away whenever its top or left lies in the upper or left half of the primary screen, or slightly off-screen. The window then opens at a default place instead of where the user left it. Sensible saved bounds, including modestly negative ones, should be restored.

Right now the restore check after Show_GC_DONE_A1 accepts GC_TOP only from half the primary screen's height up to its full height, and GC_LEFT likewise against the width. Anything else sets BAD to APP_OK, so the saved bounds are dropped. The flag's name is unclear to me, but the comment says the bounds get discarded. The lower limit is the bug. A window at 0,0 or anywhere in the top-left quadrant fails the check. The intent was probably to allow a window hanging partly off the edge, not to require it in the lower-right area.

I'll change only the lower limit, to minus half the dimension, and keep the full dimension as the upper limit. That keeps the check simple and still catches garbage or far-away values. I won't try to enumerate every monitor here. Positions beyond the primary screen's right or bottom edge, such as on a second monitor, will still be dropped. That behaviour needs a separate look. The comment changes to match the new range.

A test should pin down a few cases. Top and left of 0 are kept. Exactly minus half of each dimension is kept, since Select Case To is inclusive. A value just below minus half is dropped. A value just above the full height or width is dropped.